When ReadFolderStructure runs with any output mode other than the ones it already handles, it throws NotImplementedException with "ReadFolderStructure mode" in the message. Archive, Notes, Exchange and IMAP mailbox output modes should each be sent to their own handling. That way every export target gets a defined place to be built out.

Today the switch on mode in ReadFolderStructure handles a few targets, for example saving each message as an .eml with a random upper-case name under folderPath. Any other mode falls to the default branch, which throws NotImplementedException with the mode number. I want modes 9 and 22 to go to an archive writer, 10 to a Notes writer, 11 and 24 to an Exchange uploader, and 21 to an IMAP mailbox uploader. Each handler lives in its own partial MainWindow file, so the per-message loop stays small and each target can grow on its own.

The handlers still throw NotImplementedException for now, so runtime behaviour hardly changes. Dropping the default means an unknown mode now falls through without an error. The caller probably checks modes, but that still needs a look. The callers need exchangeFolderInfo and all three IMAP clients in scope. A test should pin each mode to its handler.